The animation controller still uses old mod and tutorial enum names that no longer match the rest of the code, so the project probably fails to build. The extra light-punch damage check and the early exit during the first tutorial need to use the current names.

In the mod check, the animation controller compares `m_objModValues.m_eMod` against `eMODsType.ADRENALIN`. The HUD compares the same field against `eMods` values, and that code is moving from `FRENZY` to `INCREASE_LP_DMG`. The enums have probably been reworked, so this comparison has to move to `eMods.INCREASE_LP_DMG`. That keeps the branch that runs while `opponentAnimController.IsInLPReaction()` tied to the same mod the HUD shows as a counter. I am not adding a mapping layer or keeping the old name alive. Every caller is simply moving to the new names, as the `CorrosiveFists` rename elsewhere also does.

In `UpdateBGPNormal`, the early return during tutorial `TN_1` uses the check `GetState() <= eIGTutorilScreen.BUBBLEPOP_TUTORIAL`. The new upper bound is `RIPOFF_TUTORIAL`. Because this is an ordinal comparison, I still need to check where `RIPOFF_TUTORIAL` sits in the enum. Its position decides which tutorial steps skip the normal update. A test should confirm two things: every state from just after `NONE` up to `RIPOFF_TUTORIAL` returns early, and the states after it do not. A second test should confirm that the LP-reaction branch fires only for `INCREASE_LP_DMG`.